The progress callback of the firmware update download interface names its tuple elements bytesRead and totalBytes. These differ from the names used elsewhere for the same download progress. Callers and implementers should see one consistent, descriptive pair of element names, with the doc comment matching.

Today DownloadUpdateFileAsync on IFirmwareupdateDownloadService takes a Func<(long bytesRead, long totalBytes), Task> callback, and its doc comment repeats those names. Across the interfaces, tuple element names on signatures often disagree with what implementations or callers use, and some are missing entirely. This is one of a batch of such alignments. For this method I rename the elements to BytesDownloaded and TotalSize and update the param comment so it names them too. The names then probably line up with how the implementation builds the progress value, which still needs a look.

Tuple element names are not part of the runtime type, so no binary break occurs. C# refuses to compile an implementing member whose tuple names differ from the interface's. So every implementation of this interface must use the new names, and any caller that reads .bytesRead or .totalBytes has to switch as well. No behaviour changes, so a clean compile is the check that matters. A test could pin down that progress reports carry the downloaded count and total size in that order.